The private constant holding the registry value name for the job name in the power-shutdown settings is misspelled as "Jog" in its identifier. Correct the identifier's spelling so it reads clearly and matches its siblings. The stored registry value name, "Jobname", must stay exactly as it is so existing saved job names still load after upgrade.

The class keeps its power-off state under the registry path App\PowerShutdown, with one private constant per value name: HAOffsetReg, StationIDReg, StationUseCPandBMReg, and so on. The job name constant is the odd one out, called JogNameReg, a typo that makes searches for "JobName" miss it. It is used in the loader, which reads JobName with an empty-string default, and in WriteJobName. Since the constant is private, a rename stays inside this class, and the compiler will flag any reference I miss.

The string value "Jobname" must not change, even though its casing differs from "JobName". Changing it would orphan values already stored on devices, and the saved job name would quietly fall back to empty after an update. So this is purely an identifier rename with no change in behaviour. The test worth keeping is a round trip: WriteJobName writes a name, and the loader reads it back under the same "Jobname" value.